DataManager exposes accessors nobody needs: a display-name setter and a rated-status getter. Dead methods in the public data API invite misuse and make the persistence surface harder to reason about. Trim DataManager to the accessors the game actually uses, without changing saved data or behaviour.

DataManager wraps playerData with paired getters and setters, and each setter writes the field and then calls Save(). Two of these wrappers look unused by gameplay code. SetDisplayName is one. GetIsRated is the other, and its only remaining consumer is probably ProgressTests. I'm removing just those two and keeping GetDisplayName and SetIsRated, which still have callers, probably the UI and the rate-us flow. I'm not stripping every wrapper, because the others are in use, and dropping them would also lose the save-on-set behaviour that callers rely on.

The rate-us test in ProgressTests asserts that pressing OpenRateUsPanel marks the player as rated. That test has to change so it reads DataManager.Instance.playerData.isRated directly, and the assertion should stay the same. Before removing them, I still need to search the project for any other callers of SetDisplayName or GetIsRated. playerData's fields and the saved format stay unchanged, so existing saves are unaffected.